The field holding an entity's owning model is called `anr`. The name is opaque and gives readers of the IFC relationship classes no hint of what it holds. Every entity should reach its model through a clearly named member, so lookups in `Entities` read plainly. Behaviour must not change.

In `IfcRelSpaceBoundary`, the related element and the relating space are found by indexing `anr.Entities` with a stored step id. `LinkToElements` registers the boundary on the space only when the space exists and does not already list it. The same `anr` pattern runs through `IfcRelConnectsElements`, `PortLinkRecord`, `IfcRelConnectsPorts`, `ElementMemberLink`, `ElementContainment` and the furniture `ExportFlag` checks. Those constructors pass `x.anr` into base constructors. I'm renaming the member to `mModel` on the base entity. Every reference has to switch in the same step, or the build breaks.

I'm doing a straight rename rather than adding an `mModel` alias beside `anr`. An alias would leave two names for one thing. Other files use `anr` as well, so I still need to search the whole project for leftovers, including comments. Nothing should change at runtime. A test should check that space boundaries still register on their space once and resolve their related element. Port and connection lookups should return the same entities as before.